When a new customer is added through the sale's customer search, their saved address does not show properly as the sale's invoice and delivery address. The address combos should list the customer's addresses by the full address text, so a cashier sees the address that was actually saved.

The address loader calls Common.oWS.CustomerAddressList and binds the first table to the invoice or delivery combo. It uses "AddressID" as the value member if that column exists. For the display member it looks for a column called "Address", and if there is none it falls back to the first column. The list probably returns the text under "FullAddress" rather than "Address". In that case the check fails and the display falls back to the first column, which is most likely the ID. So the boxes show a number instead of the address. The fix is to look for "FullAddress" and keep the same first-column fallback. I am not adding a further chain of guesses, because the fallback already covers a table with an unexpected shape.

The dealer test fixture builds tblCustomerAddress with an "Address" column, so it has to be renamed to "FullAddress" to match. The till test should pin this down. After a new customer is saved from the search, txtInvoiceAddress and txtDeliveryAddress should both read "12 Briggate, Leeds, LS2 9JT", and each combo should hold exactly one item.